The Models project has members that are defined twice across files: navigation properties, query-string helpers, Search() methods, SysDataSP properties and default constructors. This happens for MissingPersonReportAttachment and several *_Search classes. The duplicates produce conflicting definitions, and some files carry using directives for namespaces that are not needed. I want these model classes to compile cleanly, with each member defined in only one place. The duplicated copies in these files should be kept nearby for reference rather than deleted outright, and nothing the rest of the application calls should change.

MissingPersonReportAttachment is declared as a plain non-partial class. It carries two lazily loaded navigation properties, MissingPersonReportMissingPersonReportFK and MissingPersonReportAttachmentTypeAttachmentType. It also has five static helpers, ALL, RowFirst, RowLast, RowPrevious and RowNext, which build "EXEC dbo." strings from SysDataSP, the session user and session IDs, and the paging or row-position arguments. Going by the project's own annotations, the same members are also produced elsewhere. The navigation properties come from an ext file, and the static query helpers come from the class's main file. With the same member names on both sides, the compiler reports duplicate definitions. Other classes in the project have the same problem: Search() on several *_Search types, SysDataSP on Donation_Search, JobContractPayment_Search and others, and parameterless constructors on CRUD, EmployeePencom_Search and WhtOnDividend_Search.

Deleting the duplicate bodies would work, but each copy holds SQL-building logic that someone may want to compare against the version that stays. So I am leaving them in place and wrapping each one in #if REPEAT ... #endif, with a short comment saying where the surviving copy lives. As long as REPEAT is not defined, the compiler skips these blocks. Anyone reading the file can still see the old code. This keeps the edit mechanical and consistent across many files, which is safer than hand-merging each class.

Where the live copy is in another file, the class has to become partial so the pieces combine into one type. MissingPersonReportAttachment, MissingPersonReportAttachment_Search, EmployeePencom_Search and JobContractPayment_Search all need that. Classes that are already partial, such as Donation_Search and CRUD, only need the guards. I also need to check that every other declaration of each type is marked partial and sits in the same namespace, ErpWeb.Services.Models. A mismatch there would be a new error rather than a fix.

The backing fields _MissingPersonReportMissingPersonReportFK and _MissingPersonReportAttachmentTypeAttachmentType stay outside the guards, so this file keeps declaring them. That is only correct if the other file's navigation properties use these same fields and do not declare their own. If it declares them too, I get duplicates again, so I need to check. The same applies to SysDataSP inside this class: ALL and the row helpers are excluded here, but the class's other members may still need SysDataSP declared exactly once across the partials. I also need to confirm that REPEAT is not defined in any build configuration, or all the duplicates come back.

I am removing using directives that nothing in the file references: ErpWeb.Services.MyCode.Query here, and similar Common, Interfaces, Validation, SPModels and static-using lines elsewhere. Some of those namespaces may not resolve, or may bring in ambiguous names. Before removing each one I need to check that no remaining code in the file depends on it, since Utils, Sessions and DTO come from ErpWeb.Services.MyCode, which stays.

For testing, the main check is a clean build of the Models project with REPEAT undefined. After that, a small test should confirm that the public surface is unchanged. MissingPersonReportAttachment.ALL("x", 2, 10) should still return a string beginning "EXEC dbo." that includes @pageNo=2 and @pageSize=10. RowFirst, RowLast, RowPrevious and RowNext should still use @find, @last, @previous and @next. Each navigation property should still return null when its foreign key is unset: MissingPersonReportFK less than 1, or AttachmentType having no value.